When the asset tag is written to the device file, whether from the WMI value or the registry value, the returned "file" entry still reports the old input value and not what was written. The reported file value should match the file write result, as the registry branch already does.

Right now, in both the WMI-sourced and the registry-sourced branches, the result of fileHelper.TagDeviceFile goes into a local, fileValuetagged. That local is checked with String.IsNullOrEmpty to decide whether to log a failure, and then it is dropped. A comment in the WMI branch says this outright: unlike the registry branch, the file result is not written back, so the returned "file" entry keeps the stale fileValue. Anyone reading the results therefore sees the pre-tag value even after a successful tag. The fix is to assign the TagDeviceFile result straight into fileValue in both places, check fileValue, and delete the misleading comment. I'd rather do that than copy it over after the check, because it mirrors the registry handling and means there is only one variable to keep in mind.

One edge case: when tagging fails and returns null or empty, fileValue is now null or empty too, not the old value. That is probably more honest, but I still need to check how callers handle an empty "file" entry. Related methods elsewhere now return false and log on exceptions, so failures show up consistently. Tests should pin down that after a successful tag the "file" entry equals the tagged value from both the WMI and the registry source, and that a failed tag shows up as empty.